Level music ignores its own authored volume. When a level starts, the background music fades in to the raw music setting: with the setting at 0.5 it ends at 0.5, even if the source was authored at 0.8. Music is also scaled in two places, by the fade and by a volume adjuster flag for music, which is confusing and can conflict. The level music should fade in to its authored volume times the player's music setting (0.8 × 0.5 = 0.4), and fade out from there. Sound-effect adjusters should only ever follow the sound setting.

Right now `VolumeAdjuster` has an `isMusic` flag. `readjustVolums` multiplies its source's base volume by `GlobalSounds.musicSetting` when the flag is set and by `soundSetting` otherwise. Separately, `FadeInMusic` on the background music source ramps the volume toward the music setting itself. It does not ramp toward the source's base volume scaled by that setting. The test shows this: with the setting at 0.5, the music reaches 0.5 after fading in. That means the authored level of the source is thrown away, and the music setting is handled by two mechanisms that don't know about each other.

I want one path. The music volume comes from the loaded setting applied to the music's base volume, and the fade ramps toward that value. The `isMusic` branch in `VolumeAdjuster` then has no reason to exist. I drop it, so the adjuster only applies `soundSetting`, and I update its summary to match. I'd rather not keep the flag and teach `FadeInMusic` about it. That leaves two owners of the music volume, and the order of `readjustVolums` and the fade would decide the result.

In the test, the music source gets a base volume of 0.8. I also create `GlobalSounds` before calling `Vars(music)` in the scene setup, so the music source is registered only once the sounds object exists. The fade rate stays the same: 0.25 after half a second either way. The target moves from 0.5 to 0.4. Fading out from 0.4 at that rate gives 0.15 after 0.5 s and 0 after another 0.5 s, so the ramp must clamp at zero rather than overshoot. Calling `startGameMusik` a second time must not replay the clip, so `playCount` stays at 1. The volume-settings test loses its music adjuster and the song assertions; only the effect is still checked, and it still scales to 0.2 at a sound setting of 0.25.

Other places that still set `isMusic` on a `VolumeAdjuster` need a look, since serialized scenes or prefabs may still reference it. The walkthrough program reads `backgroundMusicSource` to report the clip and its volume. That gives a whole-game check that real levels end up with a sensible music volume, not just the unit-level fade test.